When several orders are fulfilled in bulk with HromadneVybaveniObjednavekZALBENO, each order is locked before any document is made, but the locks are never released. The orders stay locked afterwards and cannot be edited. Every order this run locks should be unlocked when the run finishes.

Right now the method loads the orders and calls ZablokujKOprave on each one. If a lock fails, it records the error in chyby and stops the loop. If every lock succeeds, it goes on to create the documents, including the FV region, and then calls session.Save(true). Nothing in that flow releases the locks, and the doc comment even says orders locked before a failure stay locked. So the behaviour is deliberate but unwanted.

I'll keep a list of the orders this run actually locked, adding each one right after its lock succeeds. After the document work and before session.Save, I'll call OdblokujCislo(false) on each of them, so the unlock is saved along with everything else. I'm guessing the false argument keeps it from saving on its own, but I still need to check that.

I use this list rather than looping over all of objs. An order that failed to lock may be held by someone else, and releasing that order would break the other user's lock.

I also need to check the `if (!vse)` branch. The orders locked before the failure may still stay locked there.

I'll update the doc comment to match. Tests should check two things. After a successful run, every order is unlocked. An order that was already locked elsewhere is not released.